The flotilla card container code for the encounter play screen uses meaningless local names such as num and num2. That makes the card layout math hard to follow. One example is how each card's height and vertical position come from the container height and the per-index position fraction. The same goes for the count of cards that still need to be added. I'd like these locals to have descriptive names so the code reads clearly, with no change in behaviour.

Two methods in EncounterPlayFlotillaCardContainer rely on anonymous locals. The first pads shipCards up to flotillaCount by calling AddShipCard in a loop, and the bound it uses is just num. The second lays out a flotillaCard3D. There, num is a third of base.AgeTransform.Position.height, which is the card height. num2 is the fraction picked from FlotillaPositionsMirrored or FlotillaPositions, depending on Mirrored. The Rect is then built at y equal to num2 times the container height minus half of num, with width base.AgeTransform.Width and height num. The comment above it explains this with the 600/0.5 example, but the names give the reader no help.

I will rename them to missingCardCount, cardHeight and positionFraction. The names should match the roles the comment describes, so the comment and the code read together. I'm keeping this a pure rename. I won't restructure anything, fold the expressions inline, or move the mirrored choice into a helper. Any of those would widen the change beyond clarity and could shift evaluation order or behaviour. The variables are method-local, so no other file or caller is affected. I also need to check that the new names don't shadow a field or property of the class or its base EncounterPlayShipCardContainer. The loop variable j stays as it is.

Behaviour must be identical, so a test would pin the layout for a known case. Using the comment's example, a container height of 600 with position 0.5 should still give a card height of 200 and a y of 200. The mirrored fraction should still be chosen when Mirrored is set. The padding loop should still add exactly flotillaCount minus shipCards.Count cards.